Downloading several favourite videos at once from the favourites screen does not work. Only one file seems to arrive, under a single name, and the wrong favourite, or only one, gets marked as downloaded. Running the download action again can fetch videos that were already queued before. After a download finishes, the refreshed list sometimes still shows the video as not downloaded. Each favourite should be saved under its own title and have its own row marked downloaded. The list should show the new status right away, and a repeated run should only fetch what is still pending.

The menu action that downloads favourites collects the video ids of entries whose DownloadStatus is null or "0" into Constants.YoutubePlayList. For each id it starts a DownloadStringAsync on a fresh client, wcForveoh, to get the watch page. webForveoh_DownloadStringCompleted extracts the stream address with DownloadManagerHelper.GetYotubeUrl and starts the byte download on wb, a single client shared by every favourite. Each loop pass also attaches another DownloadDataCompleted lambda to that same wb. The lambda saves the bytes with CopyFile(e.Result, this.title), looks up the row by this.linkId, sets DownloadStatus to "1", and then starts UpdateAsync without waiting on it.

This fails in several ways. A single WebClient cannot run overlapping async operations, so a second favourite's DownloadDataAsync clashes with the first. Every completion fires all the attached lambdas. They all use the same title and linkId fields, so a file overwrites the last one and the same row, probably the last one set, gets marked. Favourites that were never saved stay marked as pending. The update is not awaited, so the list rebuild that follows can read the old status. YoutubePlayList is also never emptied, so ids from an earlier run are fetched again.

My fix is to give each favourite its own state. Inside the loop I look up the pending ShowLinks in objFavoriteVideos by LinkUrl and create a new WebClient for it. I pass that client as the user state of DownloadStringAsync, and the string-completed handler casts e.UserState back and starts the byte download on it. I prefer this to filling fields like title and linkId before each request, because the requests overlap and fields would still race. The DownloadDataCompleted lambda captures pending, so it writes pending.Title plus ".mp4" and updates the row whose LinkID is pending.LinkID. I then wait on the UpdateAsync task so the refresh sees "1". I clear YoutubePlayList before the loop fills it.

On edge cases: the lookup with First cannot miss, because every playlist id came from objFavoriteVideos. If two favourites share a LinkUrl, both passes pick the first entry. A failed download still leaves the status alone, so that favourite is tried again next time. Waiting on the update blocks the completion callback briefly. Going through Task.Run should keep it from deadlocking on the UI context. I should check that the old shared wb field and the title and linkId fields are still needed elsewhere. I should also check that this.title used to carry the ".mp4" extension, which it probably did, so file names stay the same.

A test should queue two or more favourites with different titles and ids. It should check that each one produces its own file named after its title and that each row's DownloadStatus becomes "1". The refreshed list must show those statuses at once. A second run must leave already-downloaded entries alone and must not fetch ids from the first run again.